A point that lies exactly on the circle is sometimes reported as inside or outside (1 or 2) rather than 0. This happens when the circle's center, radius or the point's coordinates are decimals. For example, center (1.1, 2.2), radius 0.5 and point (1.4, 2.6) should print "0 ". Points on the boundary must be classified as on the circle regardless of rounding.

The loop computes c as the Euclidean distance from the point (x, y) to the center (a, b) using Math.Sqrt and Math.Pow. It then compares c == r exactly. The existing comment even admits that a near miss from rounding in Sqrt falls into 1 or 2. Integer examples like (1,1) radius 5 with point (1,6) happen to come out exact. Decimal inputs such as 1.1 and 2.2 are not representable in binary, though, so the computed distance lands a few ulps away from r and the point is misclassified.

I'll switch to a tolerance relative to r: on the circle when |c − r| ≤ r·1e-9. A fixed absolute epsilon wouldn't scale with large or tiny radii, and the relative form keeps the check meaningful across magnitudes. The inside (c < r) and outside branches stay as they are and only apply beyond that band. With r = 0, the band shrinks to exact equality, which still works for a point at the center. The test should become parameterized, keeping the integer case "1 0 2 " and adding the decimal case expecting "0 ".